The analysis flags on structural section properties, and the type field on 2D properties, have short names that say nothing about what they hold. Someone reading the element code has to go back to the declaration comment to learn which flag is FIX, which is INPLANE, or which number is the start extension, and that makes the loft, end-cut and length logic hard to review and easy to get wrong. I want these members to have names that match their meaning. Behaviour, parsing and export must stay exactly as they are.

Today a section's AnalysisFlags hold four booleans named dbe, dbf, dbg and dbh, two doubles dbk and dbl, and an eccentricity vector dbj. Only the declaration comments explain them: "CONTINUOUS, FIX, INPLANE, REGION" for the booleans, and "start and end extensions (TAPER, RELATIVE, RELABOVE)" for the doubles. The element code relies on them heavily. A curved run is lofted only when dbf is set and DocOptions.aho is off. IsCurvedContinuation rejects a neighbour whose section has ShowAxis or dbe set, or lacks dbf. dbg asks for a start end cut and dbh for an end cut. dbk and dbl are scaled and added to the member length and the profile offsets. On the 2D side, a field named czc holds the PROP2DTYPE, and export skips LOAD properties by testing it.

The logic is sound enough. The trouble is that the names hide it. A condition like "if dbg then start cut, if dbh then end cut" can't be checked by eye. When the same pair appears in several places, a swapped letter would look just as plausible as the correct one. The ordering in the declaration comment, together with the parser, is the only real key. The parser sets dbf on "FIX", dbe on "CONTINUOUS", dbg on "INPLANE", dbh on "REGION", and dbl from "TAPER" and "RELABOVE". So the mapping is Continuous, Fix, InPlane and Region for the booleans, StartExtension and EndExtension for dbk and dbl, and EccentricityVector for dbj. For czc, the constructor assigns it from prms.Type, so mType fits the neighbouring mThickness and mMatIndex fields.

I'll rename the fields directly. I considered adding descriptive properties over the old fields, or just writing more comments. Either would leave two names for one thing, or keep the opaque names at the point of use. The fields are internal, so every reference is checked by the compiler. A missed use fails the build instead of silently reading the wrong flag. That makes a straight rename the least risky option. I'll also rename bhg on PointObjectSet to OrderedPoints while I'm at it, since the importer calls it to order reinforcement rows and the old name hides that too.

I must not change any expression while renaming. The length still adds scale times the sum of both extensions. The start length in the loft path still uses max(width, depth) over atan of the angle, while the end length uses only width. The offset lengths are still multiplied by mScaleToCAD. The curved-run condition keeps its exact form. Each rename has to be one-to-one, and I need to be most careful where dbg and dbh sit side by side, and dbk and dbl.

Other places need the same work. The property parser assigns every one of these flags. Struct2DProp's constructor assigns czc. The importer calls bhg. Other files I haven't opened probably read these members as well, and the build will find them. I should still check whether anything reaches these fields by name through reflection or serialization, because the compiler would not catch that.

Since nothing should behave differently, tests should pin down current results. Parse a section string containing FIX, CONTINUOUS, INPLANE, REGION and TAPER, and assert each flag and extension lands in the right renamed member. Confirm that a LOAD-type 2D property still returns null from the structural export. Check that a curved run of FIX sections with INPLANE and REGION still builds one loft with the same end cuts and length as before.